The Google Play tests check which achievements and scores were reported by reading a list kept on `PlayGamesPlatform.Instance`. That ties the tests to the internals of the Google Play plugin. They should check only what the game prints after "google: ", so they stay valid whatever happens to the plugin's internals.

Right now `Reported` is a static property that returns `PlayGamesPlatform.Instance.reported`. That is the only reason the test file imports `GooglePlayGames`. The test that saves the game already asserts on the printed output separately: it expects "google: score 12345 to LEADERBOARD_ID_MAX_SPEED" in `printed`. So the output the player-facing code writes is already the thing being checked, and the plugin's list just duplicates it. Maybe that list won't exist in future.

I'll rebuild `Reported` from `printed`. I split it on newlines and keep only lines that start with "google: achievement " or "google: score ". Then I strip the "google: " prefix, which is 8 characters, so the result keeps the old "score N to ID" format the equality asserts expect. Because it reads the instance field `printed`, it can no longer be static. It also becomes an `IEnumerable<string>` built with `System.Linq`, which replaces the `GooglePlayGames` import. Other "google: " lines, such as sign-in or save messages, must not leak into the sequence. Order must follow print order so the `Assert.Equal` over the expected sequence still holds. The separate `Assert.Contains` for the max-speed score becomes redundant and can go.